A purchase order partly billed by a purchase invoice does not show the right remaining quantity when its pending balance is read for a plain purchase, and the reverse case has the same gap. Sales already handles this. Pending order balances should count both purchase bill types.

LinkVtype builds the filter that decides which tr_linkage rows count as "taken" from a parent for a given document type p. Today it accepts l.vtype equal to p, plus a SQL case that maps Sales to SalesInvoice and SalesInvoice to Sales. A purchase bill can likewise be saved as Purchase or PurchaseInvoice, but the case falls to "else p" for both. So a PurchaseInvoice that takes 4 of an order's 10 is probably ignored when the pending balance is computed for Purchase, and the order still shows 10.

I am extending the same case with the Purchase↔PurchaseInvoice pair, and fixing the summary to match. I am not normalising the vtype at save time, because linkage rows already exist under both values. Because p is a SQL expression rather than a C# value, the mapping has to stay inside the SQL case. Other types still fall to p unchanged. A test should save a purchase order of 10, bill 4 as PurchaseInvoice, and check that PurchasePendingOrder reports a balance_qty of 6.